When a model entry is selected, its label text takes the wrong selected-state color for the current light/dark mode. In light mode it shows the dark-mode tint, and in dark mode the light one. The label should follow the current mode the way the button background already does, so it stays readable and matches the theme.

In the selected branch, the button color checks `lightDarkObject.GetCurrentMode() == 0` and uses `GetSecondLightColor()` for mode 0 and `GetSecondDarkColor()` otherwise. The text color makes the same mode check on `textLightDark` but has the two results swapped: mode 0 gets `GetSecondDarkColor()`. The unselected branch maps mode 0 to the light colors for both button and text, so the selected text is the only one reversed. That is probably a copy slip and not a deliberate contrast choice.

The fix is to swap the two operands in that one ternary so mode 0 gives `GetSecondLightColor()`. I won't touch the mode check or the color providers, because those already work for the button. If the swapped colors were chosen on purpose for contrast, that belongs in the configured colors, not in inverted logic. A test should select a model in each mode and check that the text uses the mode-matching second color, and that deselecting still restores the primary colors.